Two helpers in the Seguranca utilities have options nobody is meant to rely on. List2Json should always produce compact JSON, whatever flag is passed. dateDiff should always return the difference in whole days. This makes the output predictable and leaves fewer code paths to maintain.

Right now List2Json switches between indented and unformatted output based on `identado`, and dateDiff branches on `intervalo`. For 'm' it returns a month count built from year and month fields, for 'y' the raw year difference, and everything else falls to days via `(dataFinal.Date - dataInicial.Date).Days`. The comment itself lists 'd' days, 'm' months and 'y' years as the intervals. So I reduce both to the single behaviour: List2Json serializes with the default formatting, which is compact, and dateDiff always returns the day difference. I keep both signatures, including the now-ignored parameters, so existing callers still compile and I don't have to touch other files.

Before I do this, I need to search for callers that pass 'm' or 'y', or pass `true` for indentation. After the change they would silently get days or compact JSON. The day calculation still uses `.Date`, so time of day is ignored, and it goes negative when the final date comes before the initial one. Tests should check two things. First, List2Json output is identical for `true` and `false` and contains no line breaks. Second, dateDiff returns the same day count for any `intervalo`, including across a month boundary.